The generic auto-disposing holder used across APModeling Info exposes awkward members named op_Assign, op_MemberSelection and op_Implicit. Its Dispose(bool) also repeats the same cleanup in both branches. Callers should read naturally, through plain assignment and the existing Value accessor, and the disposal logic should be simpler to maintain.

The holder wraps an m_val of type T. op_Assign disposes the old value when it implements IDisposable, stores the new one and returns it. op_MemberSelection and op_Implicit both just return m_val, which duplicates the Value property that callers such as the image-list getters already use. Dispose(bool b) has identical if and else bodies: both dispose m_val when it is non-null and disposable. So the flag has no effect, and the branch only hides that.

I'll rename op_Assign to Assign with the same behavior, drop the two redundant accessors, and fold Dispose(bool) into one path, naming the parameter disposing. I am keeping the current behavior of disposing m_val regardless of the flag, so nothing changes at runtime. Every caller must move as well. The refresh-timer code switches from op_MemberSelection to Value, and the icon and image-list sites switch to Assign. Other files probably still call the old names and need a project-wide search. A test should check that Assign disposes the previous disposable value, and that Dispose releases m_val.